In criteria text, a `#...#` date literal that gives only a time of day comes out dated 1 January of year 1, not today. Filters built from such text compare against a date nobody means, and that date is probably outside what the database accepts. A time-only literal should mean that time today.

The tokenizer finds the closing '#' and takes the text between the hashes. It tries `DateTime.TryParse` with the current culture, then with the invariant culture, and throws a FormatException if neither works. Both calls pass `DateTimeStyles.NoCurrentDateDefault`. That flag makes a string with no date part default to 0001-01-01, so `#10:30#` becomes year 1 at 10:30. I want the standard behaviour, where a missing date is filled with the current date. I am switching both calls to `DateTimeStyles.None` and keeping the current-then-invariant order and the error path as they are.

Literals that include a date parse the same under either style, so only time-only input changes. The result now depends on the day it is parsed, so a test must compare against `DateTime.Today` plus the time, not a fixed date. It should also check that a full date literal keeps its exact value and that text which is not a date still throws. I should also check whether anything that formats criteria back to text assumes a time-only value sits on year 1.